In the popup page that loads the language list, the variable holding the result of the language-list service call is named as if it came from a login call. That misleads anyone reading or debugging the code. Give it a name that matches what it actually holds.

When the device is connected, the code awaits App._ServiceManager.GetListLanguage() and stores the result in an mbActionResult named actionGetLogin. It then checks result_BOOL and that result_OBJECT is not null. After that it deserializes result_OBJECT into a List<mbLanguage> called listGetListLanguage. The name actionGetLogin was probably copied from a login flow. It suggests this block handles authentication when it only fetches languages, which is confusing next to listGetListLanguage.

I'm renaming the local to actionGetListLanguage, matching the service method and the list variable. The variable is local, so the only references to update are the condition and the deserialization call in this block. Nothing outside the method changes. Behaviour stays identical: the same call, the same null and success checks, the same deserialization. No test needs to change. A build that compiles cleanly confirms that no reference to the old name was missed.